In the options form, two event handlers still have the designer's default names. One is numericUpDown1_ValueChanged, which is wired to deleteActionsNumeric. The other is checkBox1_CheckedChanged, which is wired to _alertTodayActions. Neither name says which control raises it or what it does, so the settings code is harder to read and maintain. The handlers should be named after the controls they serve. Behaviour must not change.

The options form has two handlers with designer default names. numericUpDown1_ValueChanged handles ValueChanged from deleteActionsNumeric. Its comment explains that the smallest count is 1, and that assigning 1 runs the handler once more before the write. checkBox1_CheckedChanged handles CheckedChanged from _alertTodayActions and writes Utility.Settings.AlertTodaysActions. The handlers carry the names numericUpDown1 and checkBox1 rather than the names of the controls that raise them. I'm renaming them to deleteActionsNumeric_ValueChanged and _alertTodayActions_CheckedChanged. That follows the control_Event pattern the designer would generate today and already matches handlers like the one for _confirmOnDelete.

Each handler is declared in the form code and subscribed in InitializeComponent. If one name is missed, the build fails, so I'll search the project for any other reference to the old names. That should probably include any .resx or designer metadata. The bodies stay exactly the same, including the reentrancy that the comment describes. This goes together with other spelling cleanups in the project, such as somedToolStripMenuItem becoming somedayToolStripMenuItem and _indexs becoming _indexes. A test or manual check should confirm two things. Changing the numeric still updates the delete-actions setting with a minimum of 1. Toggling the checkbox still updates AlertTodaysActions.